The alert helper in the Components namespace does not build on its own in the trimmed-down connection components. It imports many app namespaces it never uses: BLE, Wi-Fi, in-app purchase, vehicle profiles, VIN, graphing, trip management, web services and the progress HUD. It also relies on a lookup of general button texts such as Yes, No and OK that is not available here. The helper should compile with only the dependencies it needs, and its button titles should still come from the app's localized string table in the interface language.

PlatformAlertHelper shows Yes/No and OK alerts on the UI thread. Its button titles probably come from a GeneralResourceValues lookup indexed by StringsKeys keys, and that lookup belongs to the wider app rather than to this class. The file also imports a long list of namespaces, from BLE and Wi-Fi components to trip statistics web services and a BTProgressHUD alias. The dialog code itself needs none of them. Now that the components are being cut loose from those subsystems, the imports and the missing lookup keep the file from compiling.

I want the existing call sites to stay untouched, so I'll give the class a private static GeneralResourceValues field. Its type is a small nested ResourceTexts class whose string indexer forwards to WelmeBex.Resources.Localizer.Get(key). That keeps the GeneralResourceValues[key] syntax working. I prefer this to rewriting every button title as a direct Localizer call, because those methods stay byte-for-byte the same and the change stays narrow. The new CommonUITasks also uses Localizer.Get, so this matches how the other components fetch text. After that, only the OBD2, Resources.General, Logging, System, CompilerServices and UIKit imports need to stay. A sibling file in Components gets the same trimming of unused imports.

The risk is the keys. Localizer.Get must resolve the StringsKeys values for Yes, No and OK to the same localized texts as before. I still need to check what it returns for an unknown key. A test should build the helper and show a Yes/No dialog, and the titles it shows should be the localized texts, not raw key names.